The signal line point class is hard to maintain because it calls its collaborators by opaque names: the signal line's point-list and connector operations, the diagram column's grid and node lookups, the editor's mouse state, the link-type dialog's result and the loader skeleton's fields. The point class should use the descriptive names those classes expose, so the code reads and builds consistently with the rest of the project. Other code also needs a simple way to ask whether a point is the first or last point of its line. Saving, loading, drawing and editing must behave exactly as before.

Today the point class calls many collaborator members through names that carry no meaning. On its parent or owning signal line it calls `_f3a81_` and `_f47d7_` to register and unregister a connector. It calls `_f47d2_` for a point's index and `_f47cf_` to fetch the point at an index. `_f47cd_` and `_f47ce_` test for the first and last point, `_f47d1_` and `_f47d0_` read and replace the point list, and `_f47d3_` projects a position onto the path. On a diagram column it uses `_f4781_`, `_f4782_`/`_f4783_`, `_f477c_`, `_f4784_`/`_f4785_` and `_f4786_`. Judging by how they are used, these snap to the grid, map a coordinate to a step or state, find a node, map back to a coordinate, and test whether a position is on a node. On the editor it reads `_f46cc_` and `_f46cd_`, which gate mouse-down and drag behaviour.

The readable names for these members are `removeConnector`, `addNewConnector`, `getPointNo`, `getGraphicObject`, `isFirstPoint`, `isLastPoint`, `getPointList`, `setPointList`, `findPointOnPath`, `snapToGrid`, `getStep`, `getState`, `findNode`, `getStepX`, `getStateY`, `isOnNode`, `IsMouseDown` and `IsDragging`. The dialog's result becomes `ConverterType`. The skeleton fields become `connectedWithStartPointP` and `hasSubs`. The other classes are being aligned in the same pass, with their own references adjusted to match what each class declares. So the right move is to call the real names directly. Adding alias members that forward to the old ones would leave two names for each operation and keep the confusion alive.

This is purely a naming change, so every call keeps its arguments and its position in the control flow. The `connectionParentLine` setter still unregisters from the old line only when the new value is null. It still assigns the field before `_f47f7_` runs, because that method reads the field, and only then registers with the new line. The XML reader still registers the point with the line before assigning the field directly, which bypasses the setter so the relative position comes from the file. The points-index replacement still uses RemoveAt then Insert on the list from `getPointList` and writes it back with `setPointList`. An index outside the list still throws, and the read still returns false. The binary reader still reads the start-point flag before the point number and reads subs only when `hasSubs` is set. The text reader still treats only the value 1 as true.

For the end-point question I am adding an internal `IsEndPoint` property that returns `_f47ee_ || _f47ef_`, reusing the existing first and last properties instead of calling the line again. Both of those already return false when `signalLine` is null, so a point with no line reports false. A two-point line reports true for both of its points. I am leaving the drag-time check in the mouse-move handler as it is, with its explicit null test and its first/last calls, because it deliberately treats a null line as true. `IsEndPoint` would invert that.

Several names inside this class remain unclear, such as `_f47eb_`, `_f47e8_`, `_f47e9_`, `_f47ea_` and `_f47f7_`. I am not touching them now, because other files still assign the owning-line field under that name. I still need to check that every referenced member exists with exactly the new spelling and signature, including out and ref parameters on `snapToGrid`, `isOnNode` and `findPointOnPath`. I also need to check that nothing else in the project still uses the old names.

A test should first confirm the project builds. It should then round-trip a diagram with connected signal lines through the XML, text and binary formats. The round trip must preserve the connection type, the start-point flag, the points index, the relative position and the subs. Dragging a connection point along its parent line, snapping a line end onto a node, and changing the link type through the dialog should behave as before. Deleting a connector should unregister it from its line. `IsEndPoint` should be true for the first and last points, false for interior points, and false for a point without a line.